The battery controller node reports its string temperatures under the `SomeEnum.Unit.Celcium` unit. This affects the single string on the 2V controller and all four strings on the 12V controller. Other temperature readings probably use `SomeEnum.Unit.DegreeCelcius`. Because of the mismatch, these readings may show a different unit label, or be handled differently wherever units are formatted, grouped or converted. Every string temperature from this node should carry the degree Celsius unit so it matches the rest of the system. The element IDs, labels, groups, formatting and values must stay exactly as they are.

When the node builds its display elements, it branches on `MyBcmType`. For `BcmType.Bcm2V` it creates one string's bus voltage, current and temperature as elements 11 to 13. For `BcmType.Bcm12V` it creates four strings, numbered 11–13, 21–23, 31–33 and 41–43, each followed by per-cell voltages. Every temperature element (13, 23, 33 and 43) passes `SomeEnum.Unit.Celcium` as its unit. Each one formats the value with "F1" through `CompasStaticVars.TheNumberFormat` and returns the raw `CoStrNTemperature.Value`. The voltage and current elements use `Volt` and `Ampere`, which look correct.

The fault is simply the unit tag on the temperature elements. `SomeEnum.Unit` already has a `DegreeCelcius` member. That is probably the canonical Celsius unit, and `Celcium` is probably a leftover or duplicate. Anything that keys off the unit, such as a suffix label, unit-based grouping or a conversion, would treat these temperatures differently from other temperatures in the system. I haven't traced every consumer of `ElementData`'s unit argument, so I'll check how `Celcium` and `DegreeCelcius` are each handled. That way I'll know what visibly changes for users.

The fix I want is to switch these five call sites to `SomeEnum.Unit.DegreeCelcius` and leave the enum alone. I could instead rename `Celcium` in the enum, or make it an alias. That would touch every other user of the member, and possibly stored or serialized unit values, which is more risk than this node needs. Mapping `Celcium` onto `DegreeCelcius` inside the display layer would hide the inconsistency rather than fix it. Changing only the call sites keeps the change local to the node that is wrong.

The things to watch are coverage and side effects. The Bcm2V branch has one temperature element and the Bcm12V branch has four, so I need all five. I'll also search the rest of the file for any other `Celcium` uses, such as another `BcmType` branch or the 2V cell blocks, so the node doesn't end up half-migrated. Nothing else in these calls should move. The ids, names, group strings, the empty string argument, the "F1" format, the value lambdas, the `true` flag and the descriptions all stay as they are. Element ids matter in particular, because they probably identify the element to whatever consumes `bindedEqu`. The comment about cells using one decimal here and two in Bcm2V is unrelated and stays untouched.

Outside this file, something may be comparing or persisting the unit of these particular elements. Examples would be saved layouts, alarm thresholds tied to `Celcium`, or exports that write the unit name. I'll probably need to look for such dependencies, because switching the unit could change how existing saved data maps onto these elements. If `Celcium` has no users left afterwards, removing it or marking it obsolete can be a separate step.

A test should build the node for `BcmType.Bcm2V` and for `BcmType.Bcm12V`, then inspect the elements created on `bindedEqu`. For Bcm2V, element 13 should report `SomeEnum.Unit.DegreeCelcius`. For Bcm12V, elements 13, 23, 33 and 43 should all report it. The same test should check that the voltage and current elements still use `Volt` and `Ampere`. It should also confirm that a temperature value still formats with one decimal, so the unit switch hasn't disturbed anything else.